The table-of-contents popup in the book reader is built by its own copy of the same code that the choices popup uses: a vertical list of text buttons in a scrollable popup, where tapping one dismisses the popup and does something. The two copies can drift apart, so a fix to sizing or button defaults in one may never reach the other. The contents popup should behave and look exactly like the other choice lists, while still jumping to the chosen table-of-contents entry. Nothing should change for the user.

Today ShowChoicesPopup takes (text, WordRef) pairs. It builds a VerticalStackLayout six layout units wide and adds one FredaTextButton per choice. Each button dismisses the popup and calls GoTo(wr, true, true). The list height is Math.Max(1, count) layout units. ShowTableOfContentsPopup repeats all of this almost line for line. The only real difference is the action: it calls GoToTocEntry(entry) instead of GoTo on a WordRef. That one difference is why it could not reuse the helper. The helper knows only how to go to a WordRef.

I will make the action the parameter. A new overload of ShowChoicesPopup will take (string text, Action go) pairs and hold the real body, calling go() after the dismiss. The existing WordRef overload keeps its signature and maps each pair to an Action that calls GoTo(c.wr, true, true). Its callers therefore need no change. I could have turned each TOC entry into a WordRef, but I don't know that GoToTocEntry reduces to a plain GoTo. It may resolve anchors or do its own thing, so keeping it as a closure is safer. Overloading on the tuple's second element type should resolve cleanly for both callers. I will cast the lambdas to Action explicitly so inference does not get stuck. The contents popup becomes a single call that passes FredaView.GetMenuText("contents") as the title and maps each TocEntries result to its ListViewLabel and GoToTocEntry.

Edge cases: TocEntries gets FredaModel.Book?.toc, which may be null. What it returns in that case needs a look, but the behaviour is the same as before. An empty list still gets a height of one unit. Each closure captures its own loop variable, so each button runs its own action. A test should check that tapping a contents entry dismisses the popup and reaches that entry, and that a WordRef choice still navigates as before.